The command frontend's "press" cannot reach handlers that take a pointer event. Tooltips in the game HUD, such as the one on the MegaCredit resource, open from an OnPointerEnter(PointerEventData) handler. Today "press MegaCredit.OnPointerEnter" finds no method it can call, so a script or test has no way to make a tooltip appear. Pressing such a handler should act as if the pointer had come over that element, with no click. Then tests can check that the tooltip panel opens, just as they already check screens and popups opened by plain button handlers.

Today the press command walks the target's parts and picks a method by name from ButtonMethods. IsPlain decides which parameter types a button method may take: string, int, float, bool, enums, and UnityEngine.Object subclasses. When choosing the overload, the code lets a one-parameter method match with no arguments only if that parameter is an Object, which Argument fills with the part's own component. A method taking PointerEventData therefore probably never passes ButtonMethods, since IsPlain rejects that type. Even if it did pass, the overload check would ask for text arguments the pointer event cannot use.

I will treat PointerEventData like the Object case. IsPlain accepts it, and the overload predicate counts it as a parameter that needs no text argument. Argument builds a fresh PointerEventData on EventSystem.current. I thought about filling in a position or a pointerEnter target. But the tooltip handlers probably only need the call itself and not the event's contents, so a bare event is enough. It stands for the pointer coming over the part, not a click. I need to check what happens when EventSystem.current is null in the host scene. The constructor accepts it, but a handler that reads the event system would fail. The new using for UnityEngine.EventSystems goes at the top, and the summary on Argument should mention this case.

Alongside this, the HUD setup adds a TooltipTrigger on the tray's used-cards pile. It also reparents the card's flavor text under its Flavor panel. The test should press MegaCredit.OnPointerEnter, find the TooltipTrigger named MegaCredit, and wait until its TooltipPanel is active in the hierarchy. Since the tooltip may show after a delay, the test waits a bounded time before asserting.